The context menu that pops up on double-clicking a file or a Game entry, holding the Remove item, is still called TestStrip1. That placeholder name tells a reader nothing and does not match its own item, GAME_ToolStrip_Remove. It should carry a name that fits that item. Opening the menu, removing files and the existing tests must all keep working as they do now.

The form designer creates a ContextMenuStrip field named TestStrip1 whose only item is GAME_ToolStrip_Remove. The double-click handler on PFS_View shows it at the mouse, either for a Game child at device level or for a File below it. The test harness gets at the private field by reflection, using the string "TestStrip1". I want to rename it GAME_ToolStrip so it matches its item's prefix. Because the reflection lookup is a plain string, the compiler will not catch a stale name. So the harness property, its GetField argument, the designer's Name value, the field declaration and the SuspendLayout/ResumeLayout calls all have to change together.

In the handler I can also inline the temporary position variables into the Show calls. They still take X from Control.MousePosition and Y from Cursor.Position. In Get, switching directly on Origin.Type is a harmless tidy-up. The tests in this file must use the new property name and keep checking three things: the menu becomes visible for inner.txt and for GAME, and clicking Remove empties the view and deletes the file on disk.